A hacking minigame that is saved while it is on cooldown with no tries left can get stuck after loading. If the cooldown runs out before the game object is connected again, the round never restarts, and the player sees an exhausted game that cannot be played. The round should restart reliably whenever the cooldown ends and no tries remain, no matter when the object connects.

Right now CheckDelay decrements delay, sets needUpdate, and calls ResetGame as soon as delay reaches zero or below, even when minigameObject is still null. OnConnectWithTerrainSpawnedObjec keeps the state restored by SetParametersFromLoad for a loaded game and only calls ResetGame for a freshly spawned one. So if the cooldown runs out before the object binds, ResetGame is called with no object, and after binding nothing restarts. I haven't confirmed what ResetGame does with a null object, but it probably can't build a usable round. Either way, the loaded state still has zero tries and no cooldown left, and the game stays dead.

I'm fixing both ends. CheckDelay only resets when minigameObject is bound. The connect path, for a game created by load, calls ResetGame when triesRemaining <= 0 and delay <= 0. Retrying later from CheckDelay alone wouldn't work, because nothing may call it after the cooldown ends. A loaded game that still has tries, or still has cooldown left, keeps its restored state. A test should load a game with zero tries, tick the delay to zero before connecting, connect, and check that a new round starts. It should also check that a loaded game with tries left is not reset.